The TestLink helper in DriveWorksEZ.Tests spells out a constructor that only copies four arguments into four get-only properties. That is a lot of ceremony for a test double. I want it shorter and easier to read, while it keeps working as the IBlockLink implementation the tests rely on.

TestLink currently has an explicit constructor taking sourceBlock, sourcePort, targetBlock and targetPort. It assigns each one to a get-only auto-property, and it adds a settable LiveData string. The comment above the class explains why it is a class and not a record: the drive engine keys live data by link while it sets LiveData, so the type needs reference identity, not value equality. A record would be the obvious way to shorten it, but it would change equality and hashing, so I keep the class. Instead I use a primary constructor and expression-bodied properties that return the captured parameters.

The public surface stays the same. The four properties are still read-only, LiveData is still settable, and the constructor takes the same arguments in the same order, so callers don't need to change. This does need a language version that supports primary constructors on classes, so I should check the test project's LangVersion or target framework. The existing tests that use TestLink should pass unchanged. Nothing new needs to be pinned down.